The Tutorial, Component Library and Didactics Material items in the main window's menu are supposed to open the pneumatics pages that ship with the program, each in its own circuit window. Nothing currently checks this. If a path is wrong or the loading step breaks, these entries could open nothing, open the wrong page, or open an empty circuit, and nobody would notice until a user tried them. I want automated coverage showing that each of the three items opens its shipped English pneumatics page from the program's folder, with the page's components actually loaded.

This test class already covers registration and related entry points, but only from outside: the registration test starts a process and checks that its form stays up. The didactics menu items work inside the main window itself. They pick a page under the program's folder, hand it to a background worker behind a wait dialog, and add a circuit window to the window's list. To test that flow I need a real main window instance. I do not want to go through the window's Load, which is tied to the licence check, so I will build the window without ever showing it.

Building it by hand means reproducing the state that Load and the rest of startup would otherwise leave behind. The constructor points SharedResources._f257c_ at the test runner's folder, so I reset it to the application base directory, with any trailing slash trimmed, so that page paths resolve to the shipped files. The window also needs its options object in _f11e2_. Its worker field _f1248_ probably gets wired up elsewhere, so I create a BackgroundWorker that supports cancellation, bind its DoWork and RunWorkerCompleted to the window's own handlers _f1509_ and _f150e_ through Delegate.CreateDelegate, and store it with reflection. I think that reuses the real loading code better than calling the loader directly would. Because the completion handler is probably expected on the UI thread, I install a WindowsFormsSynchronizationContext for the duration of the test and restore the previous one in a finally block.

The menu items are reached by field name and clicked with PerformClick. After each click I take the last entry of _f10b2_ as the newly opened circuit window. That relies on each click appending to the list, which I should confirm. I then check two things about its circuit. The file_name must equal the base directory combined with dida, pneu, en and the page (p1.ct, p2.ct or p3.ct), built with Path.Combine so separators match. The component count must be 3, 2 and 2 respectively, which shows the page was actually parsed and not just named.

The pages have to be present under the test output folder for this to work. I still need to check whether the project copies the dida tree there.